The tone-assessment code no longer builds against the current shared enumerations. Many members it uses have been renamed or merged: CPB bandwidth values, the frequency-list count, tone standards, broadband and CPB weightings, ISO 226 versions, popup answers, buttons and severities, and parameter-change kinds. Sibling classes are being moved to the same names. This class needs to compile against the current definitions and keep its behaviour where a direct counterpart exists: default bandwidth, tone-standard weighting rules, the restore-defaults prompt, and engine notifications on parameter changes. Otherwise the application cannot be built.

The class refers throughout to enum members that the shared definitions probably no longer have. The bandwidth field starts as DSPCpbBandwidth.full, and AdjustCPBISOFrequencyRange compares against extended. The frequency array is sized with CPBFrequencyList.Total. ToneSelected branches on CPBToneStandard.ECMA74_DIN45681 and ISO1996_2 and uses weightings such as AZWeighting, ACWeighting and ZWeighting. The change handlers switch on ParameterChange.NewValue, AutoUserValue and ObjectCreation. The neighbouring classes use names such as TChannels.Ch2, SoundRecordingMode.Off and PopUpSeverity.Information, and they drop ParameterChange.ListExtended. So this looks like one migration across the project, and this file is my part of it.

For most members I can rename one to one. full becomes ThirdOctaves, extended becomes ExtendedLowThirdOctaves, and Total becomes NumberOfFrequencies. The tone standards map to ISO and DM, and the ISO 226 versions map to ISO_2003, ISO_FreeField and ISO_DiffusedField. The weightings become A, Z, AZ, AC and CZ, and PopUpAnswer.OK becomes Ok. I could wrap the old names in a compatibility layer instead, but that leaves two vocabularies and works against the sibling files, which switch outright. Renaming at the call sites keeps the logic readable against the current enums.

Some mappings are not one to one, and they need care. ParameterChange.NewValue and AutoUserValue both collapse into Value. Where a switch stacked both labels, one Value case covers it. In the handler that repeated the same body under each label, I keep a single copy. ObjectCreation becomes UserObject, and on creation the handlers still only notify the engine.

The prompt in RestoreDefaultSetupForStandard is the harder case. YesPlusNoAlways becomes YesAndNo, Normal becomes Information, and both NoAlways and NoNever become No. The old code told those two apart: both stopped further prompts, but only NoAlways also restored. With a single No, the branch stops prompting and restores every time, and the old distinction is gone. The comment that still mentions NoAlways and NoNever will no longer describe the code. Whether No should restore at all still needs a look with whoever owns this dialog.

The broadband swap has a similar problem. The CZ-to-CA case has no CA member I can rely on, so under the current names it lands on AC, and the following check then expects AC as well. The A-weighting branch also ends up testing AC twice. The redundant comparison does no harm, but the CZ mapping changes behaviour, and the right target needs a look in the weighting enum. The DM branch is different: it only sets Z when the CPB weighting differs and then reads it back, so it carries over directly. RestoreDefaultRequired keeps its ISO checks as before, and the other-standard branch now flags ISO_DiffusedField or a non-Z CPB weighting.

The first test is that the file compiles alongside the other migrated classes. Beyond that, a test should cover these cases:
- ToneSelected under ISO turns AZ into AC and sets the CPB weighting to A.
- Under DM, the CPB weighting is forced to Z.
- ISO restore writes tone adjustment 5, 125 Hz low-mid and 400 Hz mid-high, while DM restore writes ISO_2003.
- A Value change on each tone parameter reaches ToneParametersChanged.
- The bandwidth default now counts as non-extended, so auto-set still applies.